The code that opens the averages spreadsheet in Excel stores its Process object in a variable named `Acro`, which reads like something about Acrobat. Please give it a neutral name so the code says what it does. Behaviour must stay the same.

This block builds a Process, turns off EnableRaisingEvents, sets StartInfo.FileName to the `Excel` string ("Excel.exe"), and passes Ano.Unidad joined with "\\promedios.xlsx" as the argument before calling Start. It is all inside a try with a catch. The local is called `Acro`, which probably comes from copying a nearby block that launches Acrobat. That misleads anyone reading an Excel launch, so I am renaming it to `proc`, a plain, generic name.

Only the identifier changes, across each use in the block. The file name, the arguments, the comment about the shell finding Excel.exe through the default UseShellExecute, and the catch stay as they are. The variable is local to the try, so nothing outside can refer to it. Another block elsewhere in the file may also name its process `Acro` and could use the same cleanup, but that is a separate change. There is nothing new to test; the build compiling and Excel still opening promedios.xlsx from the Ano.Unidad folder is enough.